The food-count code in Y1NumberControl uses two locals that differ only by capitalisation: `Number` is the overall budget and `number` is each food's draw. That makes the allocation logic easy to misread. Give them clear, distinct names without changing which counts are produced.

The method fills a four-slot int array. It first draws a total budget with Random.Range(MaxNumberOfFoods - 2, MaxNumberOfFoods + 1), which gives a value from Max-2 to Max because the upper bound is excluded. Then, for each entry in Foods, it draws a count from 1 to MaxNumberOfFood. That count is kept and subtracted only while budget minus count stays strictly above zero. Otherwise the slot gets 0. With `Number` and `number` side by side, it is too easy to subtract or assign the wrong one. So I am renaming them to `budget` and `count`, which says what each one means.

This is a pure rename inside one method. The comparison, the subtraction, the array write and the random ranges all stay as they are, and nothing outside the method refers to these locals. I am not using this change to fix the array size against Foods.Count. A test should pin down that, with a fixed random seed, the resulting array is identical before and after. It should also confirm that a budget of 5 with draws 2, 2, 3 still gives 2, 2, 0.